The main window has no menus for machine model, hardware, tape, snapshots, screen and disks. Users need these options in menus, and each item's check mark and enabled state should reflect the current emulator state, including after a model change.

The form constructor calls InitializeComponent and then creates the data folders. There is no menu setup for the machine, hardware, tape, snapshot, screen or disk actions. The periodic refresh branch gated by Refreshni_ZaskrtnutiVsehoMoznyho only resets the flag and updates the window title with ULA.ModelName(ULA.SelectedModel). Nothing there brings check marks up to date. I plan to build these menus in code, in a separate partial of ZXspectrumForm. Each item will carry optional tests for its checked and enabled state. Then a single refresh pass can walk the list instead of me toggling every item by hand after each action.

In this file I need only two hooks. MenusInit runs right after InitializeComponent, so the menu strip exists before anything else touches it. RefreshMenuChecks goes into the existing "refresh all checks" branch, next to the title update, so a model switch, turbo or joystick change shows on the next refresh. Tests should cover the menu paths, for example a snapshot saved and then reopened restoring memory and registers on both the 48K and 128K machines.